In the warning-tip panel, the local holding the split lines is named `lanIds`, yet it holds already-translated text, not language IDs. That misleads anyone reading or changing the code. Rename it so the name says what it holds, with behavior unchanged.

Right now the code takes `LanguageIds[type]`, resolves it through `LanguageManager.ToContent`, and splits the result on '|'. Each piece goes into the matching entry of `WarningTipTexts` via `LanguageManager.SetText`, and entries with no piece are hidden with `SetActiveSilent`. The pieces are display strings, but the variable is called `lanIds`. That makes it look as if `SetText` gets another ID to resolve. It really gets final content. So I'll rename it to `contents` everywhere it appears: the split, the bounds check, the `SetText` call, and the visibility toggle.

It's a pure rename. The `i < Length` checks and the loop over `WarningTipTexts.Length` stay exactly as they are. A similarly misleading name elsewhere, a Transform found as "Quit" but named `image`, gets the same treatment. Nothing else depends on these locals, so no callers change. A test, if any, would only confirm that visible tip count and text are unchanged for a multi-part string.